The city scene's end-to-end tests cover little beyond placing a new Vault. Upgrading, speeding up with diamonds, cancelling a build, the all-builders-busy case, the City Hall info, collecting gold from a mine (including into a full vault), assigning guard pets, panning and zooming the camera, and opening the Marketplace shop are all untested. A regression in any of them would go unnoticed. We want each flow driven through the real client against the test server, checking both what the screen shows and what the server stores. The existing Vault test should also check the level shown.

Today CityTests has one scenario of substance. It taps an empty spot, picks the Vault in the SelectBuildingPanel and waits for the gold counter to read "400/1000". It then checks that the title and a timer appear, and that the server holds building 7 on spot 7 with a completion time 20 to 30 seconds away. The helpers are already useful: Launch seeds a player, Add puts a building on them, TapButton opens a spot's HUD button, SpotLine reads a spot's label, and Item finds a BuildingItem by name. Most city actions have no coverage at all, so I mean to add one focused test per flow with those helpers.

First, the Vault test should also pin the level text. A freshly placed building should read "Level0" between the title and the timer, so I'll tighten that regex rather than write a new test. The City Hall upgrade test mirrors it. With 1000 coins and a level-1 vault, I open the upgrade panel, confirm, and expect gold to drop to "0/1000". The timer should read 9m or 10m, and the server should record City Hall at level 2. The failure path starts with 300 coins, which should raise the shop prompt "You need 700" and send nothing. After cancelling, I top the player up on the server, refresh the HUD through HUDPanel.UpdateData and check that the Vault's upgrade panel opens.

Speeding up is the awkward one, because the spot label changes only after the server replies and the client redraws. A single WaitFor on "Spot7" could return a screen from before that. I'll add a small WaitForSpot helper instead of sprinkling sleeps. It keeps waiting on the spot until SpotLine matches the expected text or 20 seconds pass, then asserts, so a failure shows the real label instead of a timeout. Beyond that, the test checks that one diamond was charged (the count reads "9") and that the server's CompletedAt is no longer in the future.

The other flows mostly need exact expectations. Cancelling a Vault with 400 coins should bring gold to "450/1000", leave spot 7 blank at Level0 and remove building 7 on the server. When the only builder is busy, choosing a Gym should open BuildingSpeedUpSelectPanel for the running Vault build, and no building 1 should reach the server. The City Hall info text is fixed. A gold mine seeded an hour back should bring gold to 560 on screen and on the server. For the full vault I start at 980 so the collection is capped at "1000/1000". I then reset MinedSince on the server and tap again to get "Your vault is full". The guard tests set a mine's guardian, checking the pet's guardian buildingId on the server, and fill the city guard slots to "1/1". The Marketplace test just expects PetShopPanel.

Pan and zoom need scene support. The test compares the "objects" dump before and after a drag, and again after "pinch 5" plus a few frames. MainCameraController probably needs something to measure its distance against, so in the scene builder I'll give it minDistance 20 and maxDistance 60. I'll also add a "Ground" object on the Ground layer with a wide BoxCollider below the origin. Without these, the zoom would probably have nothing to clamp against, and the test could fail or be flaky.

Every server-side check runs under fixture.Server.Lock, like the existing test, so it never reads state while a request is changing it. Each test uses its own player name, so parallel runs don't share state.